The report tests only cover a few reports. Four commonly used reports run end to end with no test at all: Open Orders (Master) under Work Orders, Period Sales under Sales, the Payments ledger under Accounts Receivable, and the Accounts List under Customers. A regression in their criteria forms, their filtering, or the titles and subtitles they pass to the viewer would go unnoticed. Each report should get a test that opens it the way its menu item does, builds it, and checks which rows reach the viewer and what header parameters are shown.

The test class already has what a new report test needs. Prepare resets the data. Harness.OnForm hooks a form when it appears. OnReport captures the data and parameters the report viewer receives. Harness.Run runs the menu's open sequence, and Column pulls a column's values out of a captured table. AddCustomer exists for customers, but nothing seeds orders, salesman lookups or payments. So the four uncovered reports need their data written the way the application writes it, through the typed table adapters. Raw SQL would skip the defaults an entry screen fills in.

Seeding is the only repetitive part, so I'll write one small helper. It creates a new row, assigns column/value pairs from a ParamArray, calls Defaults on the row for the untouched columns, adds it to the table, and hands the table to an update delegate. Each test that seeds through the helper builds its own adapter and an Action(Of DataTable) that casts to the typed table. That keeps the helper independent of the dataset. The one exception is the payment-type options in SelOptions: nothing installs them and no adapter is handy here, so two INSERTs through Exec will do.

Each test seeds rows that should appear and rows that should not, each failing a different filter. This shows the filter actually works, not that the table happens to be small. For open orders, the rows that should be dropped are a quote when the quote box is unchecked, an order added 400 days back, outside the 365-day window the criteria form probably defaults to, and a closed order. For period sales, they are an inactive salesman and a row of a different lookup type (03). For payments, they are another customer and another batch. For customers, the test uses an inactive account, and the expected result is the two active ones in order.

Period sales also checks a value. With Last Year chosen, the test expects c_curt01 to carry the c_last01 amount, 250 and not 100. That is how the report probably swaps the year's column, and it is worth pinning down directly.

The header parameters are asserted as exact strings: MainTitle, SubTitle and, where it is used, OrderNum. These are what the user sees, and the subtitle strings encode the default criteria, such as "WH = 001 Terr = 000 Type = WBRC ...", "WH = 000  Class = ZZ", and the double-spaced payments subtitle. The open-orders date range depends on today's date, so I compute it with the app's own f_ReturnStrDate through a small StrDate wrapper reading v_StrToDayDate. That avoids hard-coding a format. It uses Date.Now minus 365 days, matching what the form likely computes. A test run that crosses midnight could still drift, and I accept that risk.

Each test opens its form exactly as its menu handler does, with the same ReceiveVars code ("M", "A", "A", or none for RptPeriods), TopLevel set and ShowDialog. The OnForm callback sets the criteria and clicks CmdBuild, capturing the viewer first, then closes the form. Each run gets the same 60 timeout the existing tests use. Nothing in production code needs to change, provided the controls the tests touch are reachable from the test assembly. That still needs checking.